The home tests only cover single-player behaviour. Nothing checks how the home behaves in an online free-roaming room with other players. I want coverage showing three things: a hurt player can walk to the home and heal to full health, the offline sit-down option is not offered online, and when another player starts a reset vote the home shows how many votes it has out of the room's total.

The existing home tests run offline. They check things like the player thoughts when nobody is at home. The online path is not exercised: the heal button, the hidden offline sit-down controls, and the vote counter that should appear when someone else proposes a reset. OnlineTests already has a helper, CreatePrivateFreeRoaming, that signs in and opens a private free-roaming room. It is private to that class, so the simplest step is to make it internal and reuse it rather than copy its click sequence into HomeTests.

In the test I add two remote players and spawn their PlayerTornado avatars at different positions. That makes the room hold three players, so the vote label reads out of 3. I damage the local player by 5, click TutorialButton, walk left and press Interact to enter the home. From there I check four things:
- "Heal" appears in HealButtonText, and clicking HealButton gives "100%".
- The heal button text then disappears.
- SitDownHours is absent, since sleeping offline does not apply here.

For votes, I send a receiveVote RPC from the first remote player with its avatar's viewID and VotationType.RESET. Then I expect "Reset votes: 1/3" in VoteStarted, and no sleep option in OnlineSleepButtonText.

Clicking OnlineResetButton should cast the local vote. The test should pin down two results of that: the count rises to "Reset votes: 2/3" in TimeLapseText, and the reset button text goes away so nobody can vote twice.